The camera-follow script's LateUpdate is hard to read. Every access to the camera's own transform goes through an explicit cast of `this` to the Unity component base type, and the null check on `target` goes through a double cast as well. The same clutter appears in other MonoBehaviours. I want these written in the plain, idiomatic form, with the follow behaviour left exactly as it is today.

Today LateUpdate returns early unless the target passes a check written as a cast of `this.target` to UnityEngine.Object and then to bool. It reads the camera's current yaw and height, lerps each toward the target's yaw and toward the target's height plus `height`, and places the camera `distance` behind the target at the lerped height. Then it calls LookAt on the target. Each `transform` access is written as a cast of `this` to UnityEngine.Component. Those casts do nothing, because the class derives from MonoBehaviour, which already inherits `transform` from Component. Likewise `!this.target` already uses UnityEngine.Object's implicit bool conversion, which keeps Unity's destroyed-object semantics. So I can drop the casts without any change in meaning. Like a plain `== null` check, this form keeps treating a destroyed target as missing.

I am not restructuring the method. I leave alone the repeated writes to `transform.position` and the unused-looking `Main`, since folding them together is a separate question. The same cleanup belongs in the other components that use the cast pattern, such as the transform, renderer, rigidbody and gameObject accesses in Barrier, BifurcClicker and CarMovement. Any check there should confirm a cast is really redundant before removing it. A check should confirm the camera's position and rotation per frame are unchanged, and that it still does nothing when `target` is unset or destroyed.